The achievements-menu test still expects four awards in total. The game now defines five, so the test's "awards earned" caption and its count of achievement entries no longer match. The test should expect the real total so it passes and keeps guarding the menu.

In this test, TutorialPrefab() is called, an AchievementsMenu is added to the menu object, and the engine steps once. The test then asserts that awards.medalsProgress shows "AWARDS EARNED: 2 OF 4" and that the menu holds four AchievementDisplay children. No code file changes alongside this one, so the fifth award probably already exists in the achievement data, and the menu now builds one display per award and totals them in the caption. I should confirm that in the achievement definitions before editing. The fix belongs in the test: both expected values move from 4 to 5, and the earned count of 2 stays as it is.

Deriving the totals from the achievement source would avoid this edit next time. But a literal string pins the exact caption format and the exact count, and that is the point of the assertion. Both checks have to move together, so the test keeps confirming that the caption's total matches the number of displays built. The hall-of-fame part that follows is unaffected.